The style editors and the style data wrapper only work when the style class really is a BaseStyleClass, because they cast to it before any real work. Any other IStyleClass implementation fails at runtime. Editing, resetting and inheriting style values should work through the interface alone.

Right now the editor controls cast m_data.styleclass to BaseStyleClass whenever they subscribe to or unsubscribe from StyleChanged, clear a value in SetDefaultValue, or walk up to Owner in InheritValue. The style data wrapper casts the same way in its constructor for GetExtendedValue, in the Value setter for the indexer, and in AllValues. The field is probably declared as IStyleClass, since AllValues builds a List<IStyleClass>, so the interface promises more than it delivers. Any implementation that does not derive from BaseStyleClass would throw an InvalidCastException at the first cast.

I'd rather fix the contract than keep the casts or add type checks everywhere. I'll check that IStyleClass declares StyleChanged, the indexer, Owner, GetExtendedValue and AllValues, and add whichever are missing. Then every call site can use the interface directly, in both editors and in the data wrapper. Behaviour for BaseStyleClass instances should stay the same. A test should drive an editor with a minimal IStyleClass implementation that is not a BaseStyleClass. It should check that setting, resetting to default, inheriting and event subscription all work.